The alternative units page corrupts some "number in unit" values. A unit with "2.0005" should show and select "2.0005", but today its decimals get mangled, and picking that unit stores the wrong multiplier. Only trailing zero decimals such as "12.0000" to "12" should be stripped. Values like "12.5000" must stay as they are, because the selected value feeds the count calculation.

Right now the page builds the default unit and each alternative unit with numberinunit.Replace(".0000", "").Replace(".000", ""). Replace matches anywhere in the string, not only at the end. So "2.0005" loses its ".000" and turns into "25", and a longer run of zeros can be partly eaten too. The comment above says the intent is to strip trailing zero decimals only. "12.0000" should become "12", and "12.5000" should stay unchanged. The bug is worse than cosmetic, because the selected unit's value probably becomes selectednumberinunit, which the count row parses as a multiplier.

I'll switch both call sites to a regex anchored at the end, \.0{3,4}$, so only a dot followed by exactly three or four zeros at the end of the value is removed. That keeps the current three- and four-zero formats and no others. Anything else, including "2.0005" and "12.5000", passes through untouched. A test should open the page with an alternative unit of "2.0005", tap it, and assert that selectednumberinunit is "2.0005" with no errors.